In ModalTutorials, the code that picks the screen to show after a tutorial is dismissed stores its mode checks in booleans named flag and flag2. The names say nothing about what they test, which makes the screen-selection logic hard to read and maintain. I want clearer names with the behaviour left exactly as it is.

After the tutorial is marked as seen and the user is saved, the method sets screen to "RoundResults". It then records whether GetPlayMode() is SinglePlayer and whether GetGameMode() is Authentic, and falls back to "Hud" if either check fails. Those two results sit in flag and flag2, so anyone reading the branches has to look back up to learn what each one means.

I'm only renaming them to singlePlayer and authentic. That makes each branch read as plain English, for example "not single player, so Hud". The code invites merging the two branches into one condition, since both set "Hud". I'll leave that alone so the change stays a pure rename, and the control flow stays the same. Both are method-local, so nothing else needs updating. A test would only need to confirm that single-player Authentic still goes to "RoundResults" and every other combination goes to "Hud".